Successful saves, updates and deletes on the data models report `return_code` 0, while a missing record already reports 404. Callers of `SqlExecutionRetn` have to treat 0 as success and HTTP-style numbers as failure, which is inconsistent and easy to get wrong when passing results on to API responses. Success should be reported as 200, matching the 404 convention, for every model: events, toxicology exams and draws, lots, lot events, lot queries, certificates, and the rest. The integration tests should require 200 on success and keep requiring 404 when a record is missing.

Right now every success assertion in these integration tests compares `return_code` with 0. The shared `Salvo` helper asserts `r.return_code == 0` with `r.return_msgm` as the failure message, then asserts `return_id > 0` and returns the id. The individual update and delete checks compare the code with 0 directly, for example `EventoCronograma`, `ExameToxicologico`, `ExameToxicologicoSorteio`, `SorteioToxicologico`, `Lote`, `LoteEvento`, `LoteConsulta`, `Certificado` and `CertificadoNotaFiscal` with `funcao = "U"`, plus `DeleteEvento()` and `Delete()`. The same tests already expect 404 when a deleted record is deleted again. So the numbering is mixed: failure uses HTTP-style codes and success uses 0.

The cause is the success value the data layer puts into `SqlExecutionRetn`. I'm changing that to 200 so success and not-found come from the same scheme. That change lives outside this test file, probably in the model classes or the stored routines that fill `return_code`. I need to check each model's `Save`, `Delete` and `DeleteEvento` paths so none of them still hands back 0. Once the source changes, every test that pins 0 breaks, so the tests move with it. The companion fixtures do the same thing: their `Ok` helper, the funcionario/biometria checks and the produto/oferta checks all switch to 200 in step.

I thought about two alternatives. One is to loosen the assertions to accept either 0 or 200 during a transition. That would hide any model I forget to convert, which is exactly the drift I want the tests to catch. The other is to keep 0 in the data layer and translate it to 200 only where responses are built. That leaves two meanings of "success" inside the codebase, and callers that read `SqlExecutionRetn` directly still see the odd one. A single value end to end is simpler and easier to check.

A few details have to stay as they are. The 404 assertions remain unchanged. The `return_id > 0` check in `Salvo` stays, so inserts still have to produce an id. On updates I only assert the code and then re-read with `SelectKey`, so the persisted values are still verified independently of the code. The `SorteioToxicologico` update also carries a child row with `fl_acao = "D"`. That update must still report 200 when it removes a child, not some other code. The same goes for the `Certificado` update that drops one `CertificadoEmpresa` link. `LoteConsulta` has a field `cdResposta = 201`. That is stored data, not the return code, and must not be confused with it.

The tests should pin down four things. Every success path (insert through `Salvo`, update with `funcao = "U"`, and the explicit delete methods) returns exactly 200. Repeating a delete on a now-missing key returns 404. Reading the record back reflects the change. The failure message in `Salvo` should still surface `return_msgm`, so a non-200 result explains itself when a model is missed.

Beyond these tests I need to look for any other consumer that checks `return_code == 0`. Controllers, services or front-end code probably branch on it, and each needs updating in the same change, or success will start being treated as an error.